In the TypeNameSerializationBinder constructor, the loop over permitted types uses a single-letter variable, `t`. This makes the collision check and the log call harder to read. Give it a descriptive name. Other loops in the DISerialization and RhinoExtensions code get the same cleanup. Behaviour must stay exactly the same.

The constructor walks `permittedTypes`, keys each one by `Name`, and adds it to `_permittedTypes`. If a different type already holds that name, it logs a "Type name collision" error through `Log.Logger.RError` with `Remedies.DevReport`. The variable `t` appears five times here: in the loop header, the name lookup, the inequality check, the log arguments and the `Add` call. That one letter makes it harder to see which of `name`, `t` and `other` is the incoming type. I'm renaming `t` to `type`. That shadows nothing that matters, because `System.Type` is fully qualified in the parameter list. The structured log placeholders stay the same, so log output is unchanged.

This is a pure rename, so there are no edge cases to handle. The same cleanup applies to the `f` loop in `UpdateDefaultDictionary` and the `i` loop over intersections. In the same area I'm collapsing the redundant `_KnownFileTypes` backing field into a direct initializer. No new test is needed. Existing tests should still pass, with collisions logged and the first type kept.